The registration wizard cannot do its job because both places that set up the encryption helper pass all-zero placeholder bytes for the key and IV: the check that runs against the stored registration, and the Next button handler. With those values the encryption step most likely fails instead of producing a value to compare against. The wizard should get through both paths without error and use the same key and IV values as the rest of the application, such as the accounts edit form, so registration data is handled consistently everywhere.

Today the wizard reads the stored name, date and code from the settings table, then builds an Archive_Manager.TripleDES from k1 (24 bytes) and k2 (8 bytes). It also builds one in btn_next_Click when the name, date and code text boxes are all filled. In both places every byte is zero. Archive_Manager.TripleDES probably wraps the framework's TripleDES provider, which refuses a 24-byte key whose three 8-byte parts are identical. An all-zero key is exactly that case, so the constructor or the first transform likely throws before any input is processed. That matches the placeholder comments that sat in the accounts edit form, which had the same zeros.

The fix is to give both spots real, distinct byte sequences: 0x01 through 0x18 for k1 and 0x01 through 0x08 for k2. These are the values the accounts edit form is switching to, so the whole application shares one key and IV. I considered moving the arrays into a single shared place, since the same literals now appear in two methods here and again in another form. That is a reasonable follow-up. For now I keep the literals inline, matching the structure each method already has, and make sure every copy is identical. If one copy drifts, values produced in one place will not match those checked in another. Other call sites that construct Archive_Manager.TripleDES still need a look to confirm none keep the zeros. Any value already stored with the old key would no longer match, but if the old key always threw, none probably exist.

A test should open the wizard against a settings table with lic_name, lic_date and lic_code rows and confirm no exception is raised. It should also exercise btn_next_Click with all three text boxes filled and check that it completes. It should confirm that the wizard and the accounts edit form produce the same encrypted output for the same input.